The formula editor in the LP optimization model UI leaks GDI font handles. Each time the formula text is recoloured, which marks comments in italics, and each time an error position is underlined in red, a new Font object is created and never released. In a long editing session, or when the formula is refreshed often, handles pile up until the form is closed or the process runs out. The control should reuse its styled fonts and release them when the control is disposed, with no visible change in highlighting.

Right now the formatting routine for _rtbFormula builds an italic Font from the text box's base font on every pass and applies it to comment ranges. When the definition reports a LastErrorPosition inside the text, it builds a fresh underline Font for the error selection. Neither font is ever disposed. Font wraps a GDI handle, so every refresh leaks one or two handles, and the finalizer is the only thing that would ever free them.

I can't dispose each font straight after applying it. The rich text box keeps using the font assigned to its selection, so freeing it early risks bad rendering. Wrapping it in a using block is therefore wrong. Instead I'll keep one italic font and one underline font as fields, create each lazily on first use, and reuse them on every later pass. The error-underline font is only needed when an error is in range, so lazy creation avoids making it for nothing. The normal font is the control's own Font, which stays as it is.

Dispose(bool) has to release both fields inside the disposing branch next to components, and null them so a second Dispose is harmless. One edge case: if _rtbFormula.Font changed at runtime, the cached fonts would keep the old family and size. I'll accept that for now and note it. A test should run the formatting routine many times, including with an error position set, and check that the same font instances come back, that italic and underline styling is still applied, and that after Dispose both fields are null.